The test fixture can't return the game to its Home screen the way the game does when a screen is left. It also has no way to check the player the way the README says to start it: as its own process, fed typed lines, with a chosen data path and an optional server URL. Tests need both so they can cover going back Home and the real player startup.

Right now GameFixture only drives the in-process game. Run feeds lines to Commands.Execute and returns what they print. Nothing in the fixture resets to Home. I want the helper to go home the way a real screen exit does: PopAll(null) on the ContextManager singleton, then PelvavikSceneManager.DelayLoadToHome(0, true). Calling some scene load directly would bypass that path. After that it runs "wait 3" and "show" so the caller gets the Home screen's output. Whether three waits are always enough for the delayed load probably needs checking against the scene manager. Tap now logs a handler's exception and goes on to the next handler, much as the event system does, so a bad handler shouldn't end a test that walks screens.

For the player, I'll start Player.dll from AppContext.BaseDirectory under dotnet. stdin, stdout and stderr are all redirected. GAME_DATA_PATH is set, and GAME_SERVER_URL is always removed, then set only if a URL is given. That way an inherited variable can't leak in when a test wants no server. stderr is read asynchronously and discarded so it can't fill its buffer and block the process. The helper closes stdin after writing the lines, so the player sees end of input. Then it reads stdout to the end and waits for exit. The build probably needs Player.dll copied next to the test binaries. Tests should check the Home output after leaving a screen, and the player's output both with and without a server URL.